The member card list builder fails to build because the call that reads a card's stored balance (the JufuBalance column) points at a helper the project cannot resolve. Cards should again report their residual amount, read with the helper the service itself provides.

For each member row, the code fills a card object from the item fields: branch, card number, integral, name, coin number. It sets residualAmt by passing the JufuBalance text to Tiger.Utility.Encyption.EncyptPass with false and parsing the result with decimal.Parse. That reference probably no longer resolves in this build, so the whole file fails. The service's own utility class, ObmeNia.Service.Utility.Utility, has an EncyptPass that takes the same string and bool, so I switch to it and keep the false flag and the decimal.Parse around it. I'd rather do that than add a separate copy of the old helper just for this one field.

The risk is a small difference in output. If the service helper returns the text with another format, decimal.Parse throws for every row. I still need to check that the two helpers give the same plain number for the same input. A test should feed a row with a known stored balance and check that residualAmt comes out as that exact decimal, with the other fields left as they are.